The report settings setters wrap every value in an explicit object cast when saving it through ReportSettingsManager.SaveSettings. The cast adds clutter and nothing else. I want these calls simplified across the common, tabulation sheet and term transcript settings, with saving behaving exactly as before.

Each setter, such as SuppressHeaders and SuppressVarsityContact, stores the new value in its static backing field. It then calls SaveSettings with a scope ("Any", "TabulationSheet" or "TermTranscript"), a section, a key and the value cast to object. The parameter probably takes object, so the value would be converted implicitly anyway and the explicit cast is noise. I could reshape SaveSettings, for example by making it generic or typed to bool. That would be a larger change for no gain, so I will only drop the casts at the call sites and leave the setting names and sections untouched.

The one real risk is overload resolution. If SaveSettings has an overload that takes the value's own type, removing the cast would route these calls to it. I still need to check the manager's overloads before relying on this. The same edit belongs in the tabulation sheet setters (RoundTotalMarks, IndicateRounding) and the term transcript setters. A test should set each property and confirm the same value is saved under the same scope, section and key as before.